Channel-mode selection for automotive Ethernet ports still relies on the old Master and Slave connector kinds and a separate auto-detect clock value. The data model now describes these ports as DSUB or BASEBP connectors, with the clock role (Master, Slave or Auto) held on its own. Selection and the auto-detect check should follow that model, so that a configuration picks the mode it actually names.

Today `IsMasterSlaveAutoDetect` returns true only when the selected item's connector is `ConnectorType.Master` or `ConnectorType.Slave` and its clock is `BrClockType.MasterSlaveAutoDetect`. `SelectItem` matches items whose connector equals the requested one, and it also lets a Master item satisfy a Slave request. That cross-match made sense while the clock role was folded into the connector kind. The model has now split the two: automotive ports are DSUB or BASEBP, and the role lives in `MasterSlave` as Master, Slave or Auto. The companion code already uses `BrClockType.Auto` and `PhyType.ethernet`. So I will test DSUB or BASEBP together with `BrClockType.Auto` for auto-detect. In both `SelectItem` branches I will compare connectors by plain equality. The existing `a.MasterSlave == masterSlave` condition already tells Master from Slave, so keeping a Master-for-Slave exception under the new names would make requests match the wrong mode. `IsMasterSlaveAutoDetect` still dereferences `ItemSelected`, and its comment still says it must not be null.

Tests should cover several cases. On a DSUB port, asking for GSbMau with Slave must return the slave item, not the master one. A request for a speed/role pair that has no matching item must end up on the first mode. `CancelLastChanges` must restore the previous selection. A repeated `AddItem` must not grow `ItemSource`. Negotiated RJ45 modes must match on `AutoNegotiationCapability`.